The LSSRawData chromatogram reading and writing code carries many casts that do nothing: values cast to the type they already have, or operands cast to double when the arithmetic already widens them. They make the background subtraction, interpolation and status-lookup code harder to read, and they hide the few conversions that really matter. I want this class, and the neighbouring LSSRawData classes, cleared of these casts with no change in behaviour. Every computed intensity, comparison and write path should give exactly the same result as before.

The class mixes real conversions with ones that do nothing. When a chromatogram is read, `LSSChrom.Type` is set from `LSSChromGraphType.Chromatogram` through a `(short)` cast. Since that cast can go while the assignment still compiles, `Type` probably already has the type of that member. In the subtraction loop, each `c_fact` is cast to double even though the other operand is already double. The interpolation ratio in `GetBackChrom` casts both `iStep` and `iInterval`, but one double operand is enough. The chromatogram-type checks in the write path cast `CHROMMANAGE_TYPE_RAWCHROM` and `CHROMMANAGE_TYPE_BACKCHROM` to int to compare with `nChromType`.

This is a readability change only. A cast that does real work, like the `(int)i` index or the `(double)` on the chromatogram sample, looks just like one that does nothing. I am keeping the casts that change a type, apart from `(short)` on `chromKind`, and removing those that repeat what the compiler does anyway. I am not rewriting the arithmetic or adding helpers, because the goal is the same behaviour with less noise.

I need to check two spots before I trust that. In the background term, the product is `GetBackChrom(...)` times `_BackChromatogramStatusArray[...].c_fact`. Removing the double cast on `c_fact` is exact only if at least one of those two is already double. If `GetBackChrom` returned an integer and `c_fact` were a float, the product would be computed in single precision and only then widened. I need to confirm the return type and the type of `c_fact` before I drop it. The first product is fine either way, because the chromatogram sample keeps its explicit double cast.

The second spot is `GetStatusPointer` and `SetStatusPointer`. There I drop the cast on `chromKind` but keep `(short)` on `LSSChromagtogramKind.Chromagtogram`. That comparison has to compile and still compare the same values. This depends on how `LSSChromagtogramKind` is declared, so I will check it rather than assume it. If it does not hold cleanly, I will compare the two kind values directly instead. The guard `0 < rawDataChannelNo && rawDataChannelNo <= Length` is not touched.

Edge cases to keep. When `iInterval` is not positive, the interpolation ratio still falls back to 0.0. The last background point still returns its own value, because there is no next point to interpolate toward. Raw chromatograms still return `S_OK` without writing. Background chromatograms are still written from offset 0 and overwrite the stream, and other types still append from the resume point. The same cleanup goes through the sibling LSSRawData files: TryParse results assigned back through a cast to their own type, `Wavelength` elements and wave bounds cast to double on assignment to a double, and `Marshal.SizeOf` cast to int. Each of those has to be checked the same way. The `pDt[j]` argument to `convraw_put_chrmt_dt` especially needs it, since it only stays identical if the element type already matches the parameter.

Tests should pin down the numbers. I want a known raw chromatogram and background chromatogram with non-integer `c_fact` values, and the subtracted output compared exactly against what the current build produces. That should include points between background samples, so the interpolation ratio is exercised, and an interval of zero. I also want a round trip through `SetStatusPointer` and `GetStatusPointer` for both chromatogram kinds and for channel numbers at 0, 1, the array length and one past it. Last, I want a write test showing raw chromatograms are skipped, background ones overwrite, and others append.